In the date dialog, an election or revocation date is saved even when the day popup is left on its blank first entry. The result is a malformed or meaningless stored date. A date should be stored only when the user has actually picked a real day. A blank day should clear the stored date, the same way an incomplete year or month does.

Right now okClicked saves each date when the year field is exactly four characters and both the month and day popups report an IndexOfSelectedItem other than -1. The day popup probably starts with a blank placeholder at index 0. That entry counts as a selection, so it passes the check, and the code builds a date string from the placeholder's index as if it were a real day. The month popup seems to have no such placeholder, because month index 0 is converted to "01". So only the day condition needs to change. I'll require elecDay.IndexOfSelectedItem > 0 and revocDay.IndexOfSelectedItem > 0. That excludes both -1 and the blank entry, and an incomplete date then falls through to the existing empty-string path.

The election and revocation blocks repeat the same logic, so both get the same edit. I'll also update the comment above the first block. Its example of month index 4 and day index 9 giving "20110409" suggests the day index is written directly. That fits a list with a blank at index 0, but I still need to check how the day popup is populated. Tests should confirm that day index 0 stores an empty string, that day index 1 with a valid year and month saves, and that a three-character year still clears the date.